The two loops that send the configured hex sequences over the serial port keep their bytes in a local called `array`. That name says nothing about what it holds, sits close to the framework type name, and clashes with the German naming used around it (`verzoegerung`, `komma`, the "Daten senden" comments). I want a clearer, consistent name in both loops. What gets sent must not change.

Both send paths work the same way. They take a configured string, split it on `komma`, size a byte buffer to the number of parts, convert each part from hex with `Convert.ToInt32(seq[k], 16)` cast to byte, write the buffer when `port.IsOpen`, and then sleep for `this.verzoegerung`. The buffer is called `array` in both places. That is a generic name, it shadows nothing useful, and it reads oddly next to comments that already call the content "Daten". Renaming it to `daten` in both loops makes the identifier match the comment "Daten senden" and the German naming in the rest of the class. I am renaming it in both places together so the two nearly identical blocks stay parallel. I am not merging them into a shared helper; that would be a bigger structural change than this naming cleanup calls for.

This is only a rename. The split, the hex conversion, the low-byte cast, the `IsOpen` guard, the `Write` offset and length, and the delay all stay exactly as they are. Any question about how malformed entries are parsed is separate and not part of this work. Before renaming I still need to check that no other local, parameter or field named `daten` is in scope in either method, so the new name doesn't shadow or collide with anything. A test should confirm that, for a few sample strings, the bytes written to the port and the order of the writes are the same as before.